The test harness check reads the log file left in the harness's build output after the run. If that file remains from an earlier run, the assertion on its contents can pass even when the current run never wrote it. The test should prove that this run produced the log.

The test finds the TestHarness directory and runs it with dotnet run --no-build. It then checks the console output for success lines and reads FileLogger.FileName from bin/Debug/net10.0 to confirm "Test Case 3 Succeeded" is in it. Nothing removes that file before the run, so an old log with the same text would satisfy the check. The check can't distinguish stale from fresh output. It also depends on the logger not truncating or appending in some way I haven't verified.

I'll work out the log path up front and delete it before invoking the harness. After the run I'll read that same path. File.Delete does nothing when the file is absent, so a clean checkout still works. If the harness fails to create the log, ReadAllText will throw, and the test fails as it should. Keeping one path variable for both the delete and the read means the two can't drift apart. The hard-coded net10.0 folder stays as it is.